The Smash skill's pillars do less than they should. Each pillar's damage check runs only once, right at activation, so anything the pillars reach later is never hit again. When the ground runs out, further pillars still spawn at a meaningless point instead of stopping. Smash should deal damage repeatedly for as long as its pillars stand, stop raising pillars where there is no ground, and behave the same when it is activated again.

Right now `UpdateCollision` walks `_collisions` a single time and then yields once, so damage is applied in one pass and never again. The same loop calls `RemoveAt(i)` without stepping back, so the entry after a removed null is skipped. In `InstansiatePillar`, the result of `Physics.Raycast` is ignored. When the cast misses, `hit` keeps its default values and a pillar is still built from that empty `hit`, probably near the origin, rather than the sequence ending at the edge of the ground.

I want `UpdateCollision` to loop forever. Each pass should drop dead entries, using `i--` so none are skipped, apply damage to the rest, and then wait `TimeBetweenDamga`. Because the loop no longer ends on its own, `Activate` has to stop any running `UpdateCollision` before starting a new one. Otherwise a second activation would run two damage loops over the same list. If the downward raycast misses, spawning should stop. I'd rather stop there than clamp or skip the missing pillar, because without ground there is no sensible place to put it.

The test should shorten the ground so the last of four pillars has nothing to land on. The pillar count should be raised from 3 to 4. It should put a second target near the caster and assert on its health shortly after activation. The assertions for the far enemy should be raised to expect repeated damage. A second activation should check the damage dealt per tick. I also want to re-check the exact health numbers against the `Health` defaults and the damage interval.